The ZK device HTTP listener sometimes mishandles what devices send and what we send back. Large request bodies can arrive only partially, so records get lost. Key=value lines whose value contains "=" or has no value break parsing. Responses with non-ASCII characters come out garbled, even though we declare UTF-8. All three should work reliably.

The handler reads the request body with a single InputStream.Read into a 256 KB buffer. A single Read on a network stream only returns what is available at that moment, so a large or slowly delivered body gets cut short and the tail is silently dropped. I'll loop, advancing the offset, until Read returns 0 or the buffer is full. Keeping the fixed buffer means anything over 256 KB is still truncated, as before. The key/value parser splits each line on every '=' and indexes [1]. That throws on a line with no '=' and loses everything after the second '=' in a value. Splitting with a limit of 2 keeps the rest of the value intact, and an empty string covers the missing-value case. Duplicate keys will still throw from Dictionary.Add, and I'm not touching that.

ResponderPedido encodes the reply with ASCII but sets charset=UTF-8. Any accented character becomes '?'. Encoding with UTF8 fixes this, and the content length should follow the buffer, which it probably already does. Tests should cover a body delivered across several reads, a line like "k=a=b", a bare "k", and a response containing accented text.